Sorting the measure table by deviation is not supported correctly today. Rows without a deviation have no value to compare, so they must not take part in the ordering, and the rest should be ordered by their deviation. The screenshot/measurement helper also needs somewhere to keep its working state between steps.

The nested helper `la` in MainViewModel currently carries only behaviour such as TakeShotAsync, with no state of its own. The steps that need to share data have nowhere to put it: the owning view model, a file-name stem, a provider of per-object distances, and saved and anchor positions keyed both by SceneObjectViewModel and by name. I am adding these as plain public fields. Some of their names (ebf, ebm) are unclear, so I keep them as the surrounding code expects rather than renaming. Callers that fill and read these fields probably still need to be wired up, and I should check that.

For the measure table, CxMeasureRow.Deviation is nullable, so reading its value on a row without one fails. I am adding a single shared, stateless instance of `eo` with two methods. `cvu` keeps only rows where Deviation.HasValue is true. `cvv` returns Deviation.Value as the sort key. Because `cvv` reads `Deviation.Value`, and the `!` only silences the nullable warning, it is only valid after the `cvu` filter, and I need to make sure the sort code applies them in that order. A test should sort a mix of rows with and without deviations, confirm it does not throw, and confirm that only the rows with a value come out, ordered by deviation.